The result codes that brivetor's operations return are reached through the constants holder, so every caller writes the enclosing class name in front of each code. These codes also serve as the process exit code. A parent that launches brivetor for an install casts the child's exit code back into a code. I want the result codes to be a type of their own in the shared library, usable directly as ResultCode by the command line and by library code. Every member must keep its current numeric value so exit codes keep meaning the same thing.

Today the upgrader returns Constants.ResultCode from UpgradeProduct, UpgradePackage and InstallPackage. Every outcome is spelled with that prefix: NotInstalled, DownloadError, CatalogError, InstallationError, PermissionError and OK. The login check result is compared against Constants.ResultCode.OK and passed straight back up. InstallPackage does the same thing twice. It runs a child brivetor with "install -silent", compares the child's ExitCode against (int)OK and prints a success or failure line. It then casts ExitCode back into the enum, both for the message and for the return value. So the enum is not only an in-process status. It is the contract between two brivetor processes.

The problem is where that contract lives. Nested inside a bag of constants, it ties every file that reports a result to that class. It also hides how important the numbering is. I am making ResultCode a top-level enum in the PelsaNix namespace. Its summary states that it is the process exit code and that its numbers must not change. Program.Main can then return (int)result directly, and library code and the command line share one type.

Other routes exist. I could keep the nested enum and add a using alias or a using static in each file. That leaves the type where it is and means boilerplate in every consumer, so it fixes the spelling and not the ownership. I prefer to move the type and update the call sites mechanically. In this file that means each return, the login comparison, and the three casts in InstallPackage. The control flow and the messages stay exactly as they are.

The main risk is numbering. The new enum starts at OK = 0 and relies on implicit increments after that. If its member order differs from the nested enum at any point, a child built from one version and a parent from another would decode exit codes wrongly. The printed "Error {ExitCode} - {name}" would then name the wrong failure. I still need to compare the new member list against the old one entry by entry before removing the old one. A child could also exit with a value outside the enum, for example from a crash. The cast does not fail in that case and just prints the number, which is no worse than today.

Beyond this file, every reference to Constants.ResultCode across the project has to move too. LimeLogin.CheckLogin's return type must become the new type, or the comparison and the `return login` here will not compile. This file needs the PelsaNix namespace in scope. It sits in Talvavan.BRIVETOR, so a using directive probably has to be present, and I need to check. The old nested enum should then be deleted rather than left beside the new one, so that two incompatible ResultCode types cannot coexist.

A test should pin the numeric values of the enum, at least OK as 0 and a sample of later members such as NotInstalled and InstallationError, so that a future reorder fails loudly. It is also worth checking that casting an int exit code to ResultCode and back gives the same value, since that round trip is what InstallPackage and Main depend on. The build succeeding with no remaining references to the nested enum is itself part of the check.